The A5 window test fakes a dropped Fusion connection. It sets a flag on the internet check instead of letting a real client runner shut down. It then checks the recovery through the demo player's manager name. So it can pass even when the client never recovers from a real runner shutdown. The test should drive an actual client runner drop and prove that a fresh runner is running afterwards.

Right now the test loads a started match and keeps the DemoHumanPlayer. It sets check.isFusionShutdown = true by hand and reports the network as back. Then it waits up to 8000 ms for isFusionStarted and asserts that ClientManager.Singleton._instanceRunner is running and that player.manager is named "ServerRpcManager(Clone)". The hand-set flag skips the path that matters: how the check learns a runner actually shut down. The manager-name assertion is tied to the player rather than to the runner. Other tests are dropping their direct Fusion wiring in favour of driving the real match flow, so this test should do the same.

Instead I start the client through ClientManager.Singleton.State_StartClient(). I keep the resulting _instanceRunner as the dropped runner and call Shutdown() on it, so the internet check has to notice the shutdown itself. After OnNetworkStatusChanged(true), the same 8000 ms wait on isFusionStarted applies. The assertion then requires that the current runner is running and is a different instance from the dropped one. That pins down a genuine restart, not a runner that was never torn down. The player variable and its manager check go away, and the A5 comment should speak of the Fusion runner, not the session. One thing still needs a look: whether the check's shutdown detection fires before the status callback, since the test now depends on that ordering.